Highlightable objects keep listening to the player's position after they are taken and hidden, and the album's handler ends up registered twice. A disabled object should stop reacting to player moves, and each live highlighter should get exactly one callback per move.

Right now HighlightObject.OnEnable finds the first Player and adds PlayerPositionUpdate to OnPlayerPositionUpdate. Nothing here removes that handler. So once the key is tapped, taken and hidden, its handler stays on the player's event. Level.Initialize also adds the handler, so the album probably holds it twice. I'll keep the found player in a field. In OnEnable I'll remove the handler before adding it, so any earlier registration is not duplicated. A new OnDisable removes it again. That covers re-enabling without stacking handlers, and removing a delegate that isn't registered does nothing. The null check on player stays in both places.

In SystemsTests, after the key is taken I tap BubblePick twice. Then I read the non-public OnPlayerPositionUpdate field through reflection. The test asserts that exactly one entry in the invocation list targets a HighlightObject, which pins down both the unsubscribe and the single registration.